The super admin dashboard's users-per-month figures are not checked month by month. A user who joined last month should be counted under that calendar month's field (January, February or March). Right now the only check is that the three fields together go up by one, so a user counted under the wrong month goes unnoticed. Each user should land in the correct month, so the dashboard's monthly breakdown can be trusted.

The current test for SuperAdminProvider reads UserPerMonth before and after seeding rows. It adds up January, February and March, then checks that the total rose by exactly one. That proves a new user was counted somewhere in the three fields, but not where. If the service puts the user in the wrong bucket, for example by the offset from today rather than by the calendar month, the sum still matches and the test passes. I want the test to catch that, and the service grouping probably needs a look to confirm it maps by the actual month.

I will compare the three fields as a whole instead of their sum. I take the before values as an array, falling back to three zeros when the response has no UserPerMonth entry. I add one at the index of last month's number, but only when that month is January to March, because the answer has no field for other months. In those other months nothing should change at all. I also rename the test to say that counts go under their own month. One edge case is a run that straddles a month boundary, since DateTime.UtcNow is read more than once. That risk is small, and I accept it.